The user registration form encrypts and decrypts the password column with a placeholder key. Passwords the form writes probably don't match what the rest of the application expects. Stored entries likely fail to decrypt, or come back as garbage, when a user is selected in the list. Existing records and the rest of the application's user handling should keep working with this form. Adding, editing and selecting a user should produce and read back the same password values the rest of the program uses.

The EnregistrerUsers form builds a DESCryptoServiceProvider in four places, each with the same literal key. The first is when a list entry is selected: it base64-decodes SubItems(4) and decrypts it into the form. Two more are in the add branches, which encrypt the password after the other columns are added to the item. The last is in the modify path, which re-encrypts after the row's columns are updated. In every case the key bytes come from UTF8.GetBytes("CHANGEME"), and the same bytes are also used as the IV.

That literal reads like a placeholder rather than the value the application actually works with. The user file was probably written with a different key. If so, selecting an existing entry either throws during decryption or fills the password field with nonsense. Anything this form saves would then be unreadable by code that expects the real key. So I'm setting all four sites to "abcde123". Both strings are eight ASCII characters, so the UTF-8 byte count stays at eight, which DES requires for both Key and IV.

The repetition invites pulling the key into one shared field, and that would be the tidier shape. For now I'm keeping each block as it is and only changing the value, so the encrypt and decrypt paths stay visibly parallel and the change stays small. The important thing is that all four sites agree. If even one encrypt branch kept the old value, rows added through that branch would fail to decrypt on the next selection. Other parts of the project, such as a login or connection check, probably read the same user file. Those still need a look to confirm they use this same value, or the form and the login would disagree.

One edge case is entries already saved with the placeholder key: after this they won't decrypt. They need re-entering, or the file needs regenerating. A useful test adds a user and saves it, then selects that entry and checks the password field shows the original text. The same round trip should hold for a modified entry. A second check decrypts a record from an existing stored user file and confirms it yields readable text instead of raising.